Pooling calls across the gameplay scripts are written as explicit static calls on ObjectPoolExtensions, with the generic type spelled out. This is verbose and repetitive, and it buries what each call spawns or pools. It also invites a type argument that drifts out of step with the prefab passed in. The air strike bomb drops should read as concise calls on the prefab itself, matching the other scripts, with no change in behaviour.

In AirStrikeScript, both bomb branches call ObjectPoolExtensions.Spawn<AirStrikeBomb>(bombPrefab, jet.transform.position, rotation). The random branch builds its rotation from two random signs and MAX_THROW_ANGLE. The fixed branch uses a sign of -1 on both axes and a -5 degree z tilt. Spawn is probably declared as an extension method, so the static form is legal but noisy. Calling bombPrefab.Spawn(position, rotation) resolves to the same method, and the compiler infers the type parameter from bombPrefab. I'm doing it this way instead of adding a typed helper or wrapper, because the extension syntax already exists. It's also what Canon, Turret and MouseLook are switching to for their Spawn and CreatePool calls.

Only the call form changes here. The rotation expressions, the sign logic (including its uneven split) and the follow-up bomb.dropBomb(player.transform.position.y) stay exactly as they are. One thing I still need to check is that bombPrefab's declared type is AirStrikeBomb. If it is declared as a base type, inference would return that base type and the assignment to AirStrikeBomb would fail to compile. I should also check that any pool creation for bombPrefab elsewhere in the project works with the new form. There is no runtime behaviour to test beyond a compile. A quick play check would confirm that bombs still spawn at the jet's position from the pool and still fall to the player's height.